The branding image data on a theme stores its image path in a field whose name is misspelled as "FileLocaction". Callers have to repeat the typo to set or read the path, which is confusing and error-prone. The field should be spelled correctly everywhere it is used.

Right now the branding data class has a public String field named FileLocaction, next to Width, Height and Position. In this file I fill it from the parsed filename in two places when I build theme.BrandingImage. One is the direct path, the other is inside a callback. I'm renaming the field to FileLocation and updating both assignments. Nothing else about how the branding data is filled in changes. I'm doing a direct rename and not keeping the old name as an alias, because it is a plain public field and an extra field would only spread the typo further.

Any other code that reads or writes FileLocaction probably also needs a look. This includes whatever later loads the branding image from that path, since a missed spot will fail to compile. If anything serializes or reflects over the field by name, that would break quietly, so I'll search for the string too. A test should check that a parsed theme's BrandingImage.FileLocation holds the expected filename in both code paths.